Several generated typed XML classes register the Common `Identification` child element in their local element dictionaries with no real type. Because of this, the element is not materialised as a typed object when it is read. It should map to its proper typed class, the same way `Extension` already does, so callers get a typed Identification object.

In `BuildElementDictionary`, the entry for `Identification` in the `urn:IEEE-1671:2010:Common` namespace maps to `typeof(void)`. Its neighbours `Description` and `Extension` map to `string` and `Common.Extension`. With void, the dictionary records the element name but gives no type to build, so the content is probably left untyped. The fix is to register `Common.ItemDescription.IdentificationLocalType`. That nested local type already describes the element, so I reuse it rather than invent a new wrapper.

The same void registration appears in other classes: the Common connector type, HardwareCommon, InstrumentDescription, and two TestEquipment classes, one of which has a nested one. All of them need the same entry. Another TestEquipment class has `Path` registered as void, and it should map to `NetworkNode.PathLocalType`. The outdated comments that explain the void mapping should be dropped. A test should load a document containing an Identification element and check that the element comes back as an `IdentificationLocalType` instance rather than as raw XML.